Converting Oracle SDO multipolygons to WKT groups rings by comparing each element's type against TRANSACTION_MAX_QUERIES, a constant that has nothing to do with geometry. Exterior rings should start a new polygon and interior rings (holes) should stay with the open polygon. Otherwise polygons with holes may be written with the wrong structure.

In the MULTIPOLYGON branch, the loop walks ElemArray in steps of three and reads the element type at i + 1. It opens a new polygon only when that value is below TRANSACTION_MAX_QUERIES. That constant is clearly meant for batching queries, not for telling ring kinds apart. Whether exterior rings (1003) and interior rings (2003) fall on the right sides of it is luck. If they don't, a hole becomes its own polygon, or an exterior ring is appended as a hole. The WKT is then wrong or invalid. The threshold has to come from the SDO element-type convention: types in the 1000s are exterior, types in the 2000s are interior. So I'll compare against 2000. An exact check for 1003 would be narrower. The "below 2000" test also covers other exterior variants such as compound rings (1005), and it keeps 2003 and 2005 on the interior side.

The closing logic stays as it is. At i == 0 nothing is closed. For every later exterior ring, the trailing comma is dropped and "),"" is written. A test should convert one exterior ring with two holes into a single polygon with three rings. Two exteriors, each with a hole, should give two polygons. While I'm in this file, I'll also fix the propName comment. string.Replace changes every "Point", not just the first, so the comment should say that the paths hold only one.